The managed proxy for the polling-info enumerator nested under `Player.ControllerHelper.PollingHelper` does not expose one of the native class's methods. It is a private, parameterless method returning void, named `nHUxFTOncrjKsASUTbuWuIPCkszH`. Because the binding has no method info pointer for it, managed code cannot invoke it through the interop layer. The enumerator's other methods are already bound. The enumerator should be able to reach this method the same way, so that callers relying on it work instead of failing for want of a resolved native method.

Right now `ControllerPollingInfoEnumerator` keeps one static `IntPtr` per bound native method. Its static constructor resolves the nested class by its native name and runs the class initializer. It then fills each pointer with `IL2CPP.GetIl2CppMethodByToken` and a fixed token, the last ones being the `IEnumerator.Current`, generic `GetEnumerator` and non-generic `GetEnumerator` entries. The void method with the unclear name `nHUxFTOncrjKsASUTbuWuIPCkszH` has no pointer at all, so nothing can call it.

I plan to add a static readonly pointer for it, `NativeMethodInfoPtr_nHUxFTOncrjKsASUTbuWuIPCkszH_Private_Void_0`, and resolve it at the end of the static constructor. That placement means it runs after the class pointer and class init are ready. For the lookup I'll use `IL2CPP.GetIl2CppMethod` with the name, `false` for non-generic, and the return type "System.Void", not a token. I probably don't have a dependable token for this method, and a lookup by name plus signature still holds if the token numbering moves. The same approach fits the other unbound methods I'm adding on `InputMapper`, `Controller.Button` and `AssignmentRequest`.

The method takes no parameters, so no parameter type names are passed and no overload should be ambiguous. I still need to check what `GetIl2CppMethod` does when no match is found: whether it returns zero or throws. A failure there would surface as a type-initialization error for the whole enumerator. Any managed wrapper that actually invokes this pointer still needs a look. A test should confirm that after the enumerator type initializes, the new pointer is non-zero, and that the existing token-based pointers are still resolved.